In the order grid, the one-click and doten buttons should be enabled only on rows whose ProcedureTypeText is empty, and disabled on rows marked for the overnight close. When rows arrive from data binding, many of them come in together, and only the first of that batch gets its buttons set correctly. Every other row keeps whatever state its button cells start with. So overnight-close rows can still show clickable buttons, or normal rows can show disabled ones. Every row added by binding should end up with the correct enabled state.

Right now dataGridview_RowsAdded reads the ProcedureTypeText cell of the row at e.RowIndex. If that value is null or empty, it enables the cells in the _oneClickColumnButton and _dotenColumnButton columns, casting each to DataGridViewCellCustomLeft. Otherwise it disables them. Each column is skipped when its field is null. The handler never looks at e.RowCount. When a data source is bound, the grid raises RowsAdded with a starting index and a count that can be more than one. The handler therefore touches only the first row of the batch, and that is the bug.

The fix is to loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and run the existing check and enable/disable logic on each row index. An alternative is to walk the whole Rows collection after binding finishes, for example in a DataBindingComplete handler. That would move the logic somewhere else and redo rows that are already set. Staying in RowsAdded keeps the rule in one place, and when rows are added one at a time the behaviour stays exactly as it is now, because RowCount is 1. I keep the body the same apart from the index so nothing else changes. That includes the slightly redundant else-if, which can only be reached when the value is non-null and non-empty.

Edge cases. The existing comment warns that this handler does not check the column count the way the value-changed handler does, so the button columns must exist before rows are added. That assumption now applies to every row in the batch, not just the first. If binding can happen before the columns are created, a cast or index problem could show up on more rows, so I should probably check where the button columns are added compared with the binding call. The ProcedureTypeText column is looked up by name for each row, as it is today. The new-row placeholder, if AllowUserToAddRows is on, would also fall inside the range. Its value is probably null, so it gets enabled buttons, which is the same as what a single-row add would do.

A test should bind a source of several rows that mixes empty, null and non-empty ProcedureTypeText values. It should then assert that each row's button cells have Enabled equal to whether the text is empty, and especially check rows after the first. A second check should confirm that adding a single row still behaves as it does today.